In OSiteRouteCommand, the private helper that queues cache jobs after a route is saved or updated has a misspelled name, "CheckAndQueCacheJobs". "Que" should be "Queue". The misspelling makes the method harder to find by search and looks careless to anyone reading the route-saving code. Rename it to spell "Queue" correctly, and leave every call site and its behaviour exactly as it is now.

The helper CheckAndQueCacheJobs is a private static method on OSiteRouteCommand. It takes an OSiteRoute and returns immediately when the route is null or its Id is not positive. It is called in several places after a route change. Two are after dbTransaction.Commit() on the insert and update paths, just before GetRouteAsync is awaited. Another is on the branch that returns an existing route whose Id is greater than zero. Another comes before a method returns true. The last two follow PlatformIndex.IndexItAsync in two separate methods. Every call passes either route or existingRoute. The only issue is the spelling of the name, so I am renaming the method and nothing else.

Because the method is private, its callers should all be inside this class, and the compiler will flag any call I miss. That makes a plain rename safe, and I don't see a reason to add a forwarding alias under the old name. It is still worth grepping the solution for "QueCacheJobs" in case reflection, comments or logging use the old string. The surrounding logic stays as it is: commit ordering, the Id checks and the indexing calls. No new test is needed for a rename. A successful build, plus the existing tests that cover route save and update paths still passing, confirms nothing changed.